The two code paths that write and read the "plotfar1d" line each keep the far-field 1D direction letters (X, Y, Z, V, H) in a local array called st_stop. The name says nothing about its contents. The index taken from the direction combo box is also named nCom, which sounds like a component count rather than a direction. Anyone maintaining the save and load logic has to work out what these names mean. The names should describe what they hold, and file output and behaviour should stay exactly the same.

Today both the save routine and the load routine declare a local string array st_stop holding "X", "Y", "Z", "V", "H". The save path indexes it with cboFar1dDir[i].SelectedIndex to build "plotfar1d = <dir> <div>". It appends txtFar1dAngle[i].Text when the index is 3 or 4, which are the V and H entries. The load path maps p[0] back to a combo index with Array.IndexOf on the same array. The array is only ever used for far-field 1D directions, but "st_stop" reads like a stop condition, and "nCom" in the save loop suggests a component number. I'm renaming the array to far1dDir in both methods and the local index to iDir.

I could hoist the array into a single class-level field so the two copies can't drift apart. That is a larger structural change, though, and these are scoped locals inside separate try blocks. A pure rename keeps the risk at zero, so I'll leave that for later. I still need a quick search to confirm st_stop isn't used elsewhere in the file under the old name, because any leftover reference would fail to compile. The element order has to stay identical: the 3/4 checks and IndexOf depend on V and H sitting at positions 3 and 4. A round-trip test should save a project with each direction, including V and H with an angle. Reloading it should restore the same combo selection, division count and angle text.